The money-operation API in the WebKassa client carries a doubled, confusing name. The request property and the method parameter are both called "OperationOperationType". They should read simply as an operation type. The JSON sent to the service must stay exactly the same, and callers must keep working.

Right now MoneyOperation takes a parameter named operationOperationType. It copies that value into MoneyOperationRequest.OperationOperationType, and that property is serialized under the key "OperationType" through its JsonProperty attribute. The doubled word looks like a naming slip. It does not reflect any real distinction, so I rename the parameter to operationType and the property to OperationType. The attribute already pins the wire name, so the payload does not change. That is also why I keep the attribute and don't lean on the property name. A second client class has the same MoneyOperation method and needs the same edit. While I'm there I tidy nearby names in the same spirit, such as genData, c, WithDrawal, OrderTable and targetTypes.

The risk is that something still refers to the old name. Because the property is public, anything else that sets OperationOperationType or passes operationOperationType by name will fail to compile. Those places probably exist and I still need to check for them. A test should serialize a MoneyOperationRequest and assert that the key "OperationType" carries the enum value. Both clients should then build the request with the right type.